The "Write Changes" button (Button1) on the main form does nothing when clicked. Users can edit a controller's NAME fields, and they see the pending values highlighted against the current ones, but they cannot send them to the selected controller. Clicking the button should send the pending NAME to the controller's current source address, from our own sender address, with the same byte packing the preview uses. The form should then take the pending values as current so the change highlights clear. Without this, the editing screen is only a preview.

Right now Button1_Click has an empty body. One place that builds a NAME frame is the send routine that fills arrTX_ID with MySourceAddress as the sender byte. It then packs eight bytes into arrTX_Data from the pending_* fields: the self-configurable bit, industry group and device class instance in byte 0, device class and reserved in byte 1, function in byte 2, and so on down to the low byte of the identity number in byte 7. That packing is inline. If I copied it into the button handler, there would be two copies that could drift apart, and the preview already depends on matching this layout. So I'll move the eight assignments into a private PackPendingName that fills whatever byte array it gets, and have the existing routine call it before SendCAN. The send behaviour of that routine stays the same.

For the button, I'll reuse the MSG_NM_CLAIM / DATA_NM_CLAIM buffers. Those probably exist for the address-claim frame. I set byte 2 of the ID to current_SourceAddress, the controller being addressed, and byte 3 to MySourceAddress, then pack and send with the same flags and length of 8. The order matters: the destination has to be current_SourceAddress, captured before I overwrite current with pending. Otherwise a source-address change would send to the new address, which the controller doesn't hold yet. After the send, I copy every pending_* field into its current_* counterpart, including source address and identity number, so the highlights go away. I should check that nothing else assumes DATA_NM_CLAIM keeps its earlier contents, since I'm overwriting it.

A test should check three things: the packed bytes match the preview for the same pending values, byte 2 of the sent ID is the old source address, and every current_* field equals its pending_* value afterward. Separately, the Scope form's settings menu item has no Handles clause, so clicking it does nothing. Adding one wires it up.